When an event handler throws during a UI test, the exception escapes the test helper's message pumping and closes every open form. That wipes out the rest of the run, and the failure isn't tied to the test that caused it. Instead, a handler failure should fail only the test that raised it, with the original exception attached.

The Ui test helper pumps messages with System.Windows.Forms.Application.DoEvents in two places: before pressing, after the cursor is moved over the box, and inside the wait loop that sleeps 10 ms per pass until the time runs out. Today an exception thrown by an event handler during that pumping goes through the default WinForms thread-exception handling, which closes all the forms. That takes down the fixtures of other tests too. I want the exception to stay with the test that triggered it.

My plan is to subscribe once, in a static constructor, to Application.ThreadException and record the exception in a static field. A private DoEvents wrapper then pumps messages, takes the recorded exception, clears the field so it can't leak into the next call, and rethrows it wrapped as "event handler failed" with the original as inner exception. Both call sites switch to the wrapper.

One limit: if two handlers fail within a single pump, only the last one is kept. That is acceptable for a test helper. The new library tests, which select and delete rows, probably surfaced this. The Sort guards against Detached rows in the datafiles suggest the underlying handler bugs are being fixed alongside.